The scripted test harness can only simulate one finger at a time. A second "touch" replaces the first instead of adding to it. That makes two-player or multi-finger play impossible to script. I want each "touch" command to put down an additional finger that stays held until lifted. "lift" should release the most recently placed finger, and the remaining fingers should keep reporting as held.

Right now the harness keeps a single nullable `finger` position and one shared `phase`. `Frame()` builds `Input.touches` from that as zero or one touches. After the step, it clears the finger if the phase was Ended and then drops the phase to Stationary. A second "touch" just overwrites the position, so there is never more than one touch in the array. I'll replace the pair with a list of `Touch` values. "touch" appends a Began touch. "lift" marks the last one Ended, and only if there is one, so a stray lift doesn't throw. `Frame()` copies the list into `Input.touches`, then drops Ended entries and rewrites the survivors as Stationary. `Touch` is a struct, so I rebuild each element instead of mutating in place. `Boot` clears the list.

Feeding several touches exposes a problem in `Player`. It only checks `Input.touches[0].phase` and then loops over every touch. A second finger's Began or Ended would be judged by the first finger's phase. So I'll make the phase check per touch inside the loop. A test should hold two fingers on different player zones and confirm both react independently. It should also lift one and check the other stays Stationary.